The flashlight test checks only that the right-hand IK position is weighted and aimed at the target. It never checks the hand's rotation. A regression could leave the hand turned wrong while the test still passes. The test should also require full IK rotation weight and that the hand matches the target's rotation.

At the moment the test asserts five things once the flashlight is attached: the flashlight is parented to ParentFonariku, its local position is (-0.195, 0.08, 0.031), layer 1 has weight 1, the right-hand IK position weight is at least 1, and the IK position equals f.Target.position. Nothing looks at GetIKRotationWeight or GetIKRotation. The code could set the position goal and forget the rotation, or use the wrong rotation, and the test would not notice. I am folding the rotation-weight check into the existing weight assertion, so one line covers the whole IK weighting. I am also adding a separate check that f.Target.rotation equals the right-hand IK rotation.

For that comparison I use == on quaternions inside Assert.True, not Assert.Equal. Quaternion == is probably tolerance-based, while Assert.Equal would probably compare exactly. That matters if the rotation passes through any conversion. The same commit also moves the shared Go and Clip helpers into the Scene base class. The duplicate C helpers go away and callers switch to Clip. This test does not depend on those helpers.